FillDataSet reports the wrong record count when the DataSet passed in already holds tables, because it counts the first table rather than the one it just filled under the given tableName. Callers need the count to match that table. Also, when one execute path fails, its connection is left open, so repeated failures can hold on to connections. It should be released on error.

FillDataSet calls _adapter.Fill(ds, tableName), which puts the first result set into the table named tableName. It then sets _recordsAffected from ds.Tables[0].Rows.Count, and the existing comment admits the count is not looked up by name. If the caller passes a DataSet that already contains tables, Tables[0] is some earlier table, and the count is wrong. I'll read the count from ds.Tables[tableName] instead. The comment above it and the summary on _recordsAffected both need updating to say FillDataSet counts tableName, while ExecuteDataSet still counts the first table. One edge case: if Fill creates no table under that name, the indexer probably returns null and this line throws. That needs a look.

In the other execute method, the try has only a finally that disposes _cmd, so on an exception _conn stays open. Putting _conn.Dispose() in the finally would also close it on success, and that path may need the connection to stay open, so I'll add a catch that disposes _conn and rethrows. Tests should fill a DataSet that already has a table with a different row count and check that the count matches tableName. They should also force that execute path to fail and check that the connection is closed.